The eye flash at the start of Rengar's ult should stay up for the whole hunt. Today the first cast's flash vanishes early, after the prefab's default time, and only later casts last the hunt. Every cast, including the first, should last the hunt.

In this OnEnter, EffectManager.SimpleMuzzleFlash spawns VFX.eyeFlash near the top. The line that sets the prefab's DestroyOnTimer duration to Rengar.huntDuration only runs at the very end, after the haste buff. The spawned flash probably takes its duration from the prefab when it is spawned. So the first cast gets whatever duration the prefab started with. The new value only reaches the next spawn. That explains why only later casts last the hunt.

I could try to set the duration on the spawned instance instead. But SimpleMuzzleFlash probably does not hand back the instance, so that would mean changing how the flash is spawned. The simpler fix is to write the duration before the spawn call. The write still lands on the shared prefab, so I will rewrite the comment to say that this flash and every later one last the hunt. Because each cast writes the value before spawning, each flash also picks up the current huntDuration. A test should check that the very first cast's flash has a DestroyOnTimer duration equal to huntDuration.